The in-app browser page has two bugs. First, when the user saves the current page as a bookmark, the dialog lets them edit the name and address. But whatever they type is thrown away. The bookmark is saved with the page's original title, or the host name if that is empty, and the original address. The user's edits should be what gets saved, and the host should be used only when the name is left blank. Second, video detection misses the very first page the browser loads when the page opens. The first navigation should be watched for videos like every later one.

In the bookmark dialog's left-button handler, the code checks `Item.Title` and falls back to `CurrentUri.Host`. It then builds the saved entry's `Name` from `Item.Title`, so `textBoxTitle` and `textBoxUrl` are never read. The existing comment even says edits are not saved. I'll read `textBoxTitle.Text` into a local `title` and assign `textBoxUrl.Text` to `url`. I'll apply the host fallback to that local and pass `title` as `Name`. Using a local rather than writing back into `Item.Title` keeps the dialog from changing the shared item. I still need to check that `url` is the variable the `Url =` assignment later reads, and that it is captured in the dispatcher lambda after this assignment. An edge case is a title of only whitespace. `IsNullOrEmpty` won't catch it, the same as today's check on `Item.Title`.

For the parser, `_parser` is lazily created inside the navigating handler's else branch. That means the `VideoUrlParserBrowser` is only attached once the first Navigating event is already being handled. It probably subscribes to the browser too late to see that navigation start, so the first page is never parsed. I'll move the creation, with its `VideoUrlParseFailed` and `VideoUrlParseSuccess` subscriptions, into the page's navigated-to handler, right after `CurrentState` is re-armed and before the query-string `url` is navigated to. The null guard stays, because the field is reset to null when the page is left by the back key. Without the guard, coming back after leaving the page other than by the back key would attach a second parser and fire results twice. I'll check that the reset still happens only on that path.

Tests should cover three things. Editing both fields in the dialog must save the edited name and address. A cleared name must save the host. The first navigation after opening the page with a `url` query must report a found video. Returning to the page repeatedly must not produce duplicate parse callbacks.